Two tests in the TcEventConfigurator2 test suite each type a message into a list cell using the same five steps. They press the cell twice, set the edit box text, send Enter and pump the UI. The duplication makes the tests harder to read, and any change to how typing into a cell is simulated would have to be made in several places. I want this sequence written once and reused.

Two tests repeat the same sequence to enter a message into a cell of the EditableListView. One types "Wet" into the new event's cell for event "4" and language "1033". The other types "Chaud" into the new column for event "1" and language "1036". Each copy calls Press twice on the same event/language cell to open the editor, assigns the text to the TextBox returned by EditBox, calls OnKeyUp on it with Keys.Enter through Ui.Call, and then calls Ui.Pump. The file already keeps small static helpers like Press and EditBox for this kind of UI poking. So the natural fix is another static helper next to them that takes the list, event, language and text and runs the same steps in the same order. A doc comment will say that two presses open the cell for typing.

I keep the exact order and the final Ui.Pump, so the assertions that read get_MsgString straight after still see the committed value. This is a pure refactor, so no new test is needed. The two existing tests, which check that "Wet" and "Chaud" land on the right event and language, show that the helper behaves like the inline code did. Any other place in the file that types into a cell the same way should probably switch to the helper too.